Two bugs in the Livelink REST extension. When fetching workflow attributes for a draft process (categoryID 1), the HTTP referer sent to the server uses the category ID instead of the draft ID, so it points at the wrong draft process. Separately, looking up allowed values for workflow or category attributes crashes when no allowed-values cache is configured. Both paths should work correctly.

In the categoryID == 1 branch, the request already sends "id" as wfDraftID. The "HTTP_referer" value, though, is built from categoryID, which is always 1 there, and a comment even says so. The referer path should name the draft process being addressed, so I'll format it with wfDraftID and correct the comment. The else branch and the other parameters stay as they are.

In the two allowed-values lookups, one keyed by wfmapId and one by categoryID, the code null-checks m_AllowedValuesCache before AddCategory. It then calls m_AllowedValuesCache.GetAttrKeyFields outside that check, so a null cache throws a NullReferenceException. I'll read back from the cache only inside the non-null branch. When there is no cache, I'll use the list from GetWFAttrExtKeyFieldsList or GetAttrExtKeyFieldsList directly. That keeps a missing cache a supported mode rather than an error, instead of requiring a cache or creating one on the fly. With a cache, behaviour is unchanged.

Tests should check three things. The referer ends with the draft ID for several wfDraftID values. Both lookups return the fetched key fields when the cache is null. With a cache present, results still come from GetAttrKeyFields.